Two settings-bar title taps behave differently. The counting bar ignores taps while it animates. The addition bar switches its title off for good after one tap. Both should ignore taps only during animation. The bars also still lack a title control and a caption control.

Today the CountingSettings summary says that, unlike the addition bar, its title click is ignored while the bar animates. The addition bar handles a title tap differently: it disables the title's BoxCollider and then calls GoBack. Nothing I can see turns that collider back on, so the title probably stays dead if the bar is shown again. I'll give the addition bar the same rule the counting bar already uses, calling GoBack only when IsAnimate is false. Once both behave alike, the CountingSettings summary's contrast is false. I'll rewrite it to name what really sets this bar apart: its new value is saved only in the full version.

The bars get their controls from SettingsHelper.AddControl. It finds each prefab by the type of the first script on it. So the title and the caption each need a concrete control type. I'll derive both from SettingsControlBase<object>, since neither holds a meaningful value. The title holds a UIButtonSimple, a LabelLocalizer and a UILabel. The caption holds just the localizer and the label. I'll place them next to the small sprite-and-button class already in this file. The prefabs still need a check that these scripts come first. A test should show that a title tap during the animation does nothing, and that a tap afterwards goes back.